Several private fields across the gameplay scripts have misspelled names. In the orb script, the field holding the player's current health or magic is spelled "valorDeReferecia". The enemy's animator field and the player's flight timer have similar typos. These make the code harder to search and read. The fields should be spelled correctly without changing any gameplay behaviour.

In the orb script, a private int named valorDeReferecia is set each frame from player.saludActual when tipo is Tipo.Vida, and from player.magiaActual otherwise. It is also set once at startup. It is then compared against valorRequerido: above it, the orb plays Restablecer only when the animator is not in StandBy; at or below it, it acts only when the animator is in Reposo. The name is missing an "n", which makes searching for "referencia" unreliable. I am renaming it to valorDeReferencia at every use. That means the declaration, both assignment blocks, and the two comparisons.

Since the field is private, plain int and not serialized, renaming it should not break any inspector values or outside references. I am not changing any logic. The > and <= comparisons and the animation state checks stay exactly as they are. I could also fold the two duplicated assignment blocks into a helper, but that is a separate refactor. I am keeping this change a pure rename. The same pass fixes animatior to animator in Enemigo and flyCurrenTime to flyCurrentTime in Player. Both are private fields used only inside their own class. No new test is needed. The project should still compile, and the orb animations should react the same way to health and magic changes.